The device name check in the device manager still depends on the AAM namespace for reading another port's pending (uncommitted) name. That dependency is being retired, so the check must build without it. Duplicate-name detection against pending and committed values must keep working exactly as before.

When a name is validated, the loop skips the entry that is the writable name itself. For every other port it reads that port's pending value through the `GetPendingCommitValue()` extension call on `deviceNameCurrent`. A pending value takes the place of the committed one. With port 2 as "Fan" and a pending "Pump", "Fan" is free and "Pump" is taken. The file imports `SELDALOR.DeviceManager.AAM`, and with it gone, extension-method lookup probably should not be trusted to find the intended helper. So I am dropping that import and calling `DataExtensions.GetPendingCommitValue(deviceNameCurrent)` as a static method. This matches how the presentation model now calls the `LORLEVEX.Model.Core.DataExtensions` helpers directly, and it makes the chosen class explicit instead of depending on which namespaces are in scope.

I still need to confirm that nothing else in this file uses AAM types. I also need to confirm that the unqualified `DataExtensions` resolves to the one in `LORLEVEX.Model.Core`. A test should cover the Fan/Pump case: "Pump" is rejected, "Fan" is accepted, and a port with no pending value still blocks its committed name.